Several scripts, among them CesiumBoxExcluder, hold a value in a local variable that is read only once on the very next line. This adds noise without aiding clarity. These single-use temporaries should be inlined so the code reads more directly while doing exactly the same thing.

In CesiumBoxExcluder, the destroy-mode branch stores Time.deltaTime in a local deltaTime just to add it to passedTime. The terrain-building method stores the Terrain from Terrain.CreateTerrainGameObject(td).GetComponent<Terrain>() in caseClone only to return it. Neither local is read again, and caseClone is an unclear name for a terrain. Folding each one into its single use changes no order of evaluation. Time.deltaTime is still read once per call, and the terrain is still created once and returned. The passedTime/uptoTime comparison and subtraction stay as they are.

The same cleanup goes for similar spots elsewhere: the MeshCollider null check in CustomMapObjects and the battle-location content object in GameItem. I won't touch the logic, including the explanatory comments. Since nothing behavioural changes, no new test is needed. Existing behaviour should hold: the timer wrap-around in destroy mode, and a non-null Terrain returned from the builder.